The status monitoring thread asks each printer for its status only over ENQ. Printers behind print servers that answer SNMP or UDP status are not queried that way. Monitoring should use whichever status method the printer's connection supports, so that status changes and alerts still reach the tree and the alert popup.

Every POLL_INTERVAL, the monitoring thread body calls CommonUtilities.getENQStatus(printer) inside a try/catch. It compares the returned StatusRequestDict with the last one, updates the tree through Main.m_DelegateUpdateTreeNode, and raises alerts through AlertConfig, Main.m_ShowAlertPopup and AlertDispatcher. Because the poll is ENQ only, a printer on a print server that reports status over SNMP or UDP is never asked in the way it answers. CommonUtilities.getENQStatusNewMethod already chooses between ENQ and SNMP/UDP, so I am switching the poll to that method rather than building the choice into the thread. I am also updating the class summary so it names the new call.

I am assuming the new method returns the same StatusRequestDict and throws in the same situations. That keeps the existing catch, the change comparison and the alert path as they are, but I still need to check it. A test should confirm two things. An ENQ-only printer should give the same status sequence as before. A print-server printer answering SNMP/UDP should now produce status updates and alerts.